The Player coroutine code starts its dialogs and menus through generator classes whose names say nothing about what they do: kv, kr, kx, pr, and long compiler-style names like _OnActionAsShopBuy_c__Iterator48. Anyone reading the call sites for talking to Waz, interacting with nearby things, angry shopkeepers, the mercy plea or selling to a shop has to look up each class to learn what it does. These classes should carry descriptive names throughout Player and its collaborators such as Shop. Gameplay behaviour must stay exactly the same.

Right now this part of Player starts its coroutines through StartCoroutine_Auto with instances of generator classes that have opaque names. SellToShop uses _OnActionAsShopBuy_c__Iterator48. Talking to Waz, from both the peace-making path and the creature-interaction path, uses kv. InteractNearby wraps kr(true, false, this). A peaceful shopkeeper goes to _OnActionAsShopKeepWall_c__Iterator47 and a hostile one to kx(c). The fleeing or badly hurt creature's ransom plea goes through pr. The logic at these call sites reads fine. It is only the type names that hide what each one does.

I'm renaming the types themselves, not wrapping them in well-named helper methods. A wrapper would leave the cryptic classes in place, and other files refer to them too, so Shop.Interact constructs the shop-wall generator directly. The new names follow what each class does: OnActionAsShopBuyGenerator, TalkToWazGenerator, InteractNearbyGenerator, OnActionAsShopKeepWallGenerator, AngryShopkeeperGenerator and MercyDialogGenerator. Each drops the mangled suffix and keeps the method-derived part where one existed, with a "Generator" suffix added. Nested enumerators get an "Enumerator" suffix; ks becomes InteractNearbyEnumerator, for example. Constructor arguments and their order stay the same, so every call keeps its current arguments.

Several of these classes are partial and split across files, for example kr/ks with fields in one file and MoveNext in another, and _OneActionOnSomething_c__Iterator3F. Every partial declaration has to be renamed together, or the compiler will treat them as separate classes and the build will break. Constructors must be renamed with their classes, and so must the nested references inside GetEnumerator. External users need the same treatment: Shop.Interact, the skill-exercise message generator ql, PetInteraction's kt, and the OneActionOnSomething family. The doc comment that lists "kr, pr, ma" by name should be reworded so it doesn't point at names that no longer exist. Some classes are marked [System.Serializable], so serialized data may depend on the type name. That probably doesn't matter for transient coroutine enumerators, but it deserves a quick check.

The compiler does most of the verification, since any missed reference fails to build. Beyond that, a test should pin down that behaviour is unchanged. Interacting with a peaceful shopkeeper still opens the shop dialog and a hostile one still triggers the angry response. A low-HP hostile creature still offers its coin ransom and shows the same "Spare me!" text. Waz, or a peaceful hacker, still starts the Waz conversation.